When a project's direct items carry an extra margin or an override margin for some resource types but not others, building the per-item margin breakdown for spread calculation fails. It throws a key-not-found error, or a null reference when a resource type has no such margin dictionary at all. Mixed cases like this are normal, since an item may only have margin on one resource type. The breakdown should still be built. For each resource type that has no entry for an item, the value should be empty (null), so spread calculations finish instead of crashing.

Both methods, one for extra margin and one for override margin, follow the same pattern. They take the ResourceTypeMarginResults that have a non-null DirectItemsExtraMargin (or DirectItemsOverrideMargin). They collect the keys, keep only ids in the valid set (items with margin minus the spread-group contributing items), and build a nested dictionary. For each id, the inner dictionary maps every resource type key to that type's MarginTotal for the id. The key collection filters out null dictionaries, but the inner ToDictionary runs over all ResourceTypeMarginResults without any filter and indexes straight into the dictionary. So a type whose dictionary is null causes a null reference. A type whose dictionary lacks the id throws KeyNotFoundException. The comments even say the indexer expects the id to be present in every type, and that assumption is the bug.

I'll guard the inner lookup. It returns the decimal? MarginTotal when the dictionary is non-null and contains the id, and null otherwise. The value type is already decimal?, so null fits naturally. That keeps every resource type as a key in the inner dictionary, which downstream consumers probably rely on. I'll keep it that way rather than filtering the inner ToDictionary to only the types that have the id, because dropping keys would change the shape callers see. TryGetValue would avoid the double lookup, but a ternary with ContainsKey keeps the expression inline and readable inside the lambda. I'll also update the comments to describe the null case instead of the old precondition.

Tests should cover both methods. Two resource types where only one has an entry for an item should give a value for one and null for the other. A resource type with a null margin dictionary should also give null instead of throwing. Ids that are spread-group contributors should still be excluded, and when every type has the id, the totals should be the same as before.